A weapon burst that is still running when its ship is removed keeps firing, so a dead ship can go on shooting. The burst should end as soon as its ship is gone. The timer unit test must also stay reliable now that more tests drive the shared, static timer updates. It should start from a clean game state, like the other tests, rather than depend on leftovers.

The weapon's timer_Fire handler fires and counts shots without checking whether its ship is still alive. I plan to have it stop its timer and return early when Ship.Dead is set. The weapon test will pin this down: start a burst, remove the ship, step 60 frames, and expect the shot count to be 4, not to keep rising. That test runs inside fixture.Run, so it exercises the same static Timer.Update loop that the plain timer test calls directly.

TimerFiresEveryIntervalUntilStoppedAndRestartsFromZero currently builds a Timer and calls the static Timer.Update outside the fixture, with no reset. Timer.Update looks like it walks shared global state, so timers left over from other tests could tick during this test. Running it concurrently with fixture-driven tests is probably also a risk. I'll wrap the body in fixture.Run and call Game1.ResetGame() first, matching the other tests, rather than add a timer-specific clear method. The assertions stay the same: no fire at 0.6s, one fire at 1.2s, a restart counting from zero, and nothing after Stop even across 5 seconds. I'll also drop the stray blank line after the method.